Two problems show up in Puzzle16. The plume shuffle is biased: no plume can ever stay in its own slot, so some orders never appear. Also, when an item is moved again before an earlier move has finished, the two moves fight over its position. Shuffles should be uniform, and only the newest move should drive the item.

The loop over RandomPlumes looks like a Fisher–Yates shuffle. It calls Random.Range(0, i), and Unity's integer overload excludes the upper bound, so r is always below i. Element i is therefore always swapped with an earlier one. That is Sattolo's algorithm: it yields only single-cycle permutations, so no plume ever keeps its place. The fix is to pass i + 1 as the upper bound, so r covers 0 through i. The Manager shuffle has the same off-by-one and needs the same fix; its comment needs rewriting too. A test should seed Random, run many shuffles and confirm that an element sometimes stays put and that every ordering of a small array appears.

The movement coroutine loops until the item reaches target.TransformPoint(TargetPos). If a later move reparents the item, the old coroutine keeps steering it toward the stale target. So on each step I check whether item.transform.parent still equals target.transform, and yield break if it does not. This is probably simpler than tracking and stopping coroutine handles, and it assumes each move parents the item to its target before the loop runs.